Two private helper methods in this class have misspelled names, "Chek" where "Check" is meant. The misspelling makes them hard to find by search and looks careless to anyone reading the code. Two calls to `rsa.SignData` also carry a `(byte[])` cast that does nothing. I want the names spelled correctly and the casts gone, while every encode path and the signed output behave exactly as they do today.

`ChekSign` and `ChekSign2` are private methods of this class. `ChekSign` is called right after `box.Encode` in the `case 2` and `case 6` branches. `ChekSign2` is called after `box.Encode` in a `case 1` branch. Because both methods are private, renaming them only means updating those declarations and call sites in this file. I'll still search the project for the old names as strings in case anything looks them up by reflection, though that is unlikely. The rename must keep each call site pointing at the same method it uses now, so `case 1` stays on the second variant. I'm not touching the method bodies.

The two `(byte[])rsa.SignData(src,"MD5")` expressions assign to `src`, which is already a `byte[]`. If `rsa` is the usual RSA provider type, `SignData` already returns `byte[]`, so the cast has no effect. I'll confirm the declared type of `rsa` before dropping it. If it isn't that type, the build will fail and tell me. The arguments, the hash name and the `Array.Copy` into `cmb` at offset 256 all stay as they are. Nothing here should change runtime behaviour, so the check is that the project compiles cleanly. Any existing test that encodes data through these branches and compares the resulting bytes or signature should give identical results before and after.